In the weapon interface script, the field that holds the name of the sequence currently playing on the clip at anims[90] is called `ee`. That name says nothing, so the checks that keep the reload and empty-ammo animations from restarting are hard to read. The field needs a descriptive name, and behaviour must not change.

Each update reads the current sequence name from the GAFBakedMovieClip on anims[90] and stores it in `ee`. When `aa` is zero or less, the code starts part_2 only if `ee` isn't already "part_2". Otherwise, while `reloading` is 1, it starts part_1 only if `ee` isn't "part_1". The guard is what stops gafGo from restarting the clip every frame. A reader still has to trace `ee` back to its assignment to learn what it holds. I'm renaming it to `seqName` to match how the other scripts are moving away from `aa`/`bb`/`ee`-style names.

This is a pure rename of a private field. Its declaration, its one assignment and its two comparisons are the only places it appears in this file, so nothing outside the class is affected. The other terse fields (`ii`, `aa`, `bb`, `cc`, `dd`, `aab`) keep their names for now. A check should confirm that the clip still switches to part_2 at empty ammo and to part_1 while reloading, without restarting each frame.